The breeding helpers work, but they are hard to read. Locals have names like `dragonTypeFromString2`, `dragonTypeMultiplier2` and `num` that say nothing about which parent they belong to. Casts to double are scattered around the arithmetic for no reason. The essence-to-maximum-bonus mapping mixes bare numbers (3 and 9) with a named maximum for the 9-essence case. I want this code cleaned up so each value says what it is and the essence caps are defined consistently. Breeding cost, cooldown and essence bonus results must stay exactly as they are today.

`CalcBreedingCost_` parses both type strings and forwards them to `CalcBreedingCost`. That method looks up each parent's multiplier and returns the sum, over both parents, of the cube of the multiplier times 100 times the level, truncated to int. `CalcBreedingCooldown` squares one multiplier, multiplies by level and 2, takes the absolute value, multiplies by 60 and truncates. The essence switch returns 3 for one essence, 9 for three, `ESSENCE_BONUS_9_MAX` for nine, and 0 for anything else. None of this is wrong. The problem is readability: the suffix-2 names make it easy to mix up the parents, `num` hides that it is the cost, and the magic numbers sit beside a named constant.

I'll rename the locals per parent: `dragon1TypeFromString`/`dragon2TypeFromString`, `dragon1TypeMultiplier`/`dragon2TypeMultiplier`, and `cost`. I'll drop the `(double)` casts on the levels. Those casts are redundant because `Math.Pow` already returns a double, so each product is evaluated in double arithmetic from the first multiplication. Removing them cannot change the result or introduce int overflow. For the essence mapping I'll add `ESSENCE_BONUS_1_MAX` and `ESSENCE_BONUS_3_MAX` next to wherever `ESSENCE_BONUS_9_MAX` is declared, which still needs a look. Their values must be 3 and 9 so the mapping is unchanged. I'm choosing named constants over simply leaving the literals because the 9-essence arm already follows that pattern, and other code may want these caps too.

The same cleanup belongs in the shared breeding class that uses the same multiplier and dice logic. Its suffix-2 locals get parent-specific names there as well, and its `num`/`array` names are renamed too. Its double casts on levels go too: `dragon1Level * 1.5` already promotes to double. The `(int)` hop inside the `Enum.Parse` cast also goes, since unboxing straight to the enum is equivalent. That file has a known case-sensitivity and a `Random.Next` bounds issue documented in comments. This is a naming pass, so I'm not touching that behaviour.

Since behaviour must not move, tests should pin current outputs. They should check `CalcBreedingCost` for a few type/level pairs and that `CalcBreedingCost_` agrees with it for the same inputs. They should check `CalcBreedingCooldown`. The essence mapping should give 3 for 1, 9 for 3, `ESSENCE_BONUS_9_MAX` for 9, and 0 for an unlisted count such as 2. The tests should also assert the two new constants equal 3 and 9.